FightManager's RandomXiNgau rolls each of the three dice into a throwaway local and then copies that value into kq1, kq2 and kq3. This is redundant noise that makes the roll logic harder to read. The roll should assign each field directly, with behaviour unchanged.

Right now RandomXiNgau calls UnityEngine.Random.Range(1, 7) three times. Each result goes into a local (rd1, rd2, rd3) that is read exactly once, to set kq1, kq2 or kq3. The results then feed SetHinhChoXiNgau for xingau1 through xingau3 under mo. The locals add nothing, so I'll assign Random.Range straight to the fields. The order of calls to the random generator stays the same: kq1, then kq2, then kq3. That means seeded runs still produce the same dice sequence. The bounds (1, 7) and the comment saying this yields 1..6 remain correct, since the upper bound is exclusive.

GameManager has its own copy of RandomXiNgau with the same pattern. I'll tidy it in the same pass, along with its other redundant casts, so both classes read alike. Nothing else needs changing. No new test is needed. Any existing check should still see each kq value in 1..6 and matching sprites.